ConvertViewModel no longer builds. Many of its observable fields, such as phase, blockedText, videoCodec, trimStatusKind and completionAction, are declared in more than one partial file of the class. The compiler rejects the duplicate members, and the duplicates disagree on nullability and starting values. SubtitleViewModel has the same problem. I want each piece of view-model state defined once, with one agreed type and one default, so the app compiles again. The convert screen should also start in a sensible state: no file loaded, HEVC selected, no completion action, and no blocked message.

ConvertViewModel is split across partial files, and this part carries a long run of bare [ObservableProperty] fields. Some are still needed here, such as searchText, encoderStatus, sourceSummary and remuxPlan. Others are also declared in a sibling partial file: phase, blockedText, videoCodec, trimStatusKind and completionAction. Two partial parts that each declare the same field, with the generator emitting a property for each, produce duplicate-member errors. So the class cannot build as it stands. The conflict is also about meaning, not just syntax. The sibling file gives blockedText as a non-nullable string starting empty, while this file has it as string?.

I need to choose which declaration survives. Apart from trimStatusKind, which has no initializer, the sibling file's versions carry explicit initializers and are next to their partial On…Changed hooks. Examples are OnPhaseChanged calling RefreshCommands and OnBlockedTextChanged doing the same. The copies here are bare fields with no hooks, so the sibling is the natural owner. I'll delete the duplicates here rather than move the hooks. The rest of what I'm removing, from isPlayerMode through canUsePlayhead, is probably declared alongside its change handlers in the sibling partial too. I still need to confirm each one has exactly one remaining declaration before I delete it. Anything that turns out to live only here has to stay.

Defaults matter once only one declaration remains. A bare enum field starts at its zero value, so the initializers in the sibling file now decide the starting state. Those initializers refer to ConvertPhase.NoCommandLine, VideoCodec.X265 and CompletionAction.DoNothing, which need checking against the actual enum members. I expect to correct them to NoFile, Hevc and None. blockedText should stay nullable, matching how this file already treated it. An empty string and null both mean "not blocked", but null is the cleaner signal, and the changed handler's signature has to follow. The sibling also has a trimStatus string field that nothing seems to need, since trimStatusText and trimHintText here carry the text. I'll drop it.

The computed members left here still read generated properties. TrimStatusBackground depends on TrimStatusKind, and TrimReady depends on IsTrimActive and EffectiveTrim. Their generated properties keep the same names after the merge, so those readers should compile unchanged. I should check that XAML bindings reference property names, not fields, and that nothing reads removed fields like canUsePlayhead directly. The applyingSettings guard and the completionAction write-through described in the sibling's comment should keep working as before.

SubtitleViewModel has the same pattern. A block of fields in one partial part is repeated elsewhere: emphasis, thresholdText, the translation provider and language options, progress state, and credentialSummary. I'll remove that block from the part that only declares them. One detail to carry over is thresholdText, which starts at the document's default display threshold truncated to whole seconds. I'll check that the surviving declarations keep that starting value, and the Korean credentialSummary default, rather than losing them silently.

The first thing a test should pin down is that the project compiles. Beyond that, a test can build a fresh ConvertViewModel and assert the starting state: Phase is NoFile, VideoCodec is Hevc, CompletionAction is None, and BlockedText is null. Setting TrimStatusKind to Danger should switch TrimStatusBackground to the danger brush. Changing Phase or BlockedText should still refresh command availability. For SubtitleViewModel, a construction test should confirm that ThresholdText matches the truncated document default.